In GunModel, the local flag that decides whether the original part is swapped back is named `ohWait`. The name says nothing about what it tracks. It should have a descriptive name so the swap-back logic is readable, and behaviour must stay exactly the same.

When `originalPart` is non-null, the code loops over `linkParts` and works out each part's `linkPartMountPoint`. It starts from `linkPart.mountPoint`, and the comment notes the mount point doesn't always survive, so it falls back to the part's own. If that value ends up non-null, it sets `ohWait` to true and breaks. Afterwards, if `ohWait` is set, it calls `SwapParts(originalPart, modelPart)` to "put the original part back and move on". The comment above the loop frames the check as whether the link ID exists only on the original part. `ohWait` conveys none of that.

I'll rename it to `originalLacksLinkMountPoint`, which matches that comment and the swap-back branch. I could instead pull the loop into a helper method. That would touch the surrounding control flow for what is only a readability problem. The variable is local, with three uses: the declaration, the assignment and the if condition. All three must change together for the code to compile. No other code changes, and behaviour is identical. A test only needs to confirm that the existing part-swap behaviour is unchanged.